When the horse ride reaches its last patrol point and waits there before the rider gets off, turning toward the next point runs past the end of the patrol points array. It throws an IndexOutOfRangeException every frame, most visibly with a faster horse. The rearing sound and the get-off should also happen once only, not repeat while the horse waits.

UpdateWaitingForNextMove slerps the horse's rotation toward patrolPoints[patrolPointIndex + 1]. The old comment admits this assumes an entry exists at patrolPointIndex + 1. At the last point that index is out of range, so the waiting state throws each frame. ChooseNextDestination already wraps to the first point, so I wrap the same way with a modulo on patrolPoints.Length. That keeps the two in step, and it is simpler than clamping or skipping the turn.

While waiting, the branch for patrolPointIndex == 3 probably runs again every update. That would call PlayOneShot for twoLegHorseSound many times and queue several Invoke("DisableScript") calls. So I guard the sound with isAudio and the invoke with IsInvoking. The existing test should pin the AudioSource play count at 2 + 1: the run sound at 5 and 7 s plus one rearing sound. A new case with patrolWalkSpeed 10 should ride until the script disables. It then asserts the horse ends past x 43.5 and that no IndexOutOfRangeException is printed.